When a text conversation is interrupted, its text panel stays on screen instead of closing, and the interrupted state is thrown away. The panel should close on an interrupted end while the interruption and the conversation are kept, so the text can restart cleanly.

Right now DialogEnd checks m_interupted, logs a warning, flips the flag back to false and returns. Nothing closes the panel, so `open` stays true and the animator never gets its "Close" trigger. The panel is left hanging. Flipping the flag also loses the one piece of state that marks the conversation as interrupted and due for a restart. The doc comment says the same thing, so it has to be updated too.

I could let the interrupted case fall through to the normal end. But that path also clears the per-conversation currency tracking, which the restart still needs. So I keep the early return and only do the visible part of closing: set `open` to false and fire the "Close" trigger. I leave m_interupted set. Since nothing here clears it any more, I still need to check that the restart path resets it; otherwise every later DialogEnd would keep taking this branch.

A test should interrupt a conversation and call DialogEnd. It should then check that `open` is false, the "Close" trigger was fired, the flag is still set and the tracked conversation data is intact.